Extracting a zip archive goes wrong in two ways. An archive with explicit directory entries fails, because the extractor tries to open a folder path as a file. Extracting over an existing, longer file leaves stale bytes from the old file at its end. Both should extract cleanly.

The loop builds fullZipToPath and creates the directory part whenever directoryName is non-empty. It then deletes the target if it exists and overwrite is set, and opens a FileStream with FileMode.OpenOrCreate to copy the entry data in. For a directory entry, that open probably targets a path that is already a folder, so it throws. I can skip directory entries once their folder exists. To keep the loop moving, I fetch the next entry with GetNextEntry and continue, since the advance that normally happens at the bottom of the loop would be bypassed. I need to check that this matches how the loop advances elsewhere.

OpenOrCreate does not truncate. When the existing file is not deleted first, for example when overwrite is false, a shorter entry leaves the old tail behind. FileMode.Create truncates, which is simpler than adding a SetLength call or always deleting first. The delete-when-overwrite check can stay as it is.

Tests should cover an archive with directory entries, including nested ones, and re-extracting a smaller file over a larger one. The second test should check that the resulting length matches the entry.